When a row is selected in the delivered stops grid, an exception thrown during the selection handling goes unhandled. It can crash the app or leave the busy indicator stuck on. The failure should be logged, the busy state should be reset, and the page should stay usable.

In ItemDataGrid_SelectionChanged, the work runs in an async lambda passed to Application.Current.Dispatcher.Dispatch, and the result is discarded. The lambda takes the first added item when it is a StopsGridProperty, does its processing, and sets IsActivityInProgres to false at the end. Nothing catches a failure inside that lambda. An exception probably escapes as an unobserved or unhandled error on the UI thread. It also skips the reset of IsActivityInProgres, so the page can stay marked as busy.

I'll wrap the whole lambda body in a try/catch. The catch sets IsActivityInProgres to false and reports the error through BaseViewModel.AppErrorLogs, passing nameof(DeliveredStopsView) and nameof(ItemDataGrid_SelectionChanged), as the app's logging does elsewhere. Putting the try/catch inside the lambda is better than putting it around the Dispatch call, because an outer catch would never see the async failure. The deselection path still does nothing. A test should throw from the selection processing and check that the busy flag ends up false and that the error is logged.